The Maestro find-home axis adapter always reports both software limits as disabled, whatever the axis is actually configured with. Homing logic that depends on knowing whether the negative or positive software limit is active therefore gets wrong information. When those values are requested, the status should reflect the real limit configuration of the Maestro axis, so homing can behave correctly.

Right now the method that builds FindHomeAxisAdapterStatus fills the home sensor, motor-enabled, move-in-progress, error and position fields from _lastReceivedAxisStatus. It hard-codes IsNegativeSoftwareLimitEnabled and IsPositiveSoftwareLimitEnabled to false, so callers can never learn that a limit is in effect. The cached status apparently does not carry the limit values. So I query the axis directly through _maestroAxis.GetNegativeLimit() and GetPositiveLimit(). The Maestro probably has no explicit enable flag for software limits. A limit left at or near the extreme of the range effectively means disabled. So I treat a limit as enabled only when it lies inside half of Limit: negative above -Limit/2, positive below Limit/2.

Because each query is a live call to the axis, I guard each one with values.Contains(...) for the matching FindHomeAxisAdapterValueID. The controller is then only asked when the caller actually requested that value. Because of the short-circuiting &&, unrequested flags stay false as before. A test should cover four cases: unrequested flags stay false without touching the axis, limits near the extremes report false, limits well inside report true, and a value exactly at ±Limit/2 reports false. I still need to check what Limit represents and that the limit getters return values in the same units.